The application project does not build because several request types and their handlers, such as GetDashboardRoleLimitsQuery and its handler, are each defined in two files of the same namespace. Each type should be defined exactly once, with request contracts kept apart from their handlers.

The handler file for GetDashboardRoleLimitsQuery also declares the query class. A second file declares the same query, and it declares a handler too. The same holds for GetRoleLimitsQuery and GetRoleLimitQuery, and probably for other types, so the compiler sees duplicate definitions. I want one layout: the request class with its doc comment lives in its own file, and the handler lives in another. So I delete the query class here and keep the handler. In the request files I delete the handler copies. I keep the copy that stays consistent with the handler file.

AssignOrderingToCourierCommandHandler has its command, constructor and ExcecuteValtelixRobotAsync defined elsewhere as well. I make it partial and keep only Handle and the code next to it in this file. I still need to check that each partial part compiles and that fields are not declared twice. The test to pin down is a clean build, and MediatR should resolve exactly one handler per request.